When a point is added outside a triangle mesh of gain points, it can sometimes be joined to a corner that it can only reach by passing through an existing triangle. The result is overlapping triangles. This happens when one of the edges involved runs at a single RG or a single BG value, meaning it is horizontal or vertical in the gain plane. The crossing check should also catch these axis-aligned edges. A new point should then join only the corners it can reach without crossing the mesh, so that the triangulation stays valid for the gray-zone calculations built on it.

`LinesCross` writes each segment as RG = slope·BG + intercept. It intersects the two lines and counts a cross only when the intersection lies strictly inside both segments' BG and RG ranges. Each bound has a 0.00001 margin, so a shared vertex does not count. This breaks down in two ways. If a segment's ends share BG, its slope is infinite and its intercept is probably infinite or NaN. The formula (b2 − b1)/(m1 − m2) then yields a meaningless crossBG, and no cross is ever reported. If a segment's ends share RG, the slope is fine, but its RG range has zero width. The test crossRG > min + 0.00001 && crossRG < max − 0.00001 can never hold, so again no cross is reported. In both cases an edge that truly cuts through a triangle is accepted.

I want to keep the existing slope/intercept form rather than rewrite the check with parametric or cross-product tests. That keeps the margin semantics and the m1 != m2 guard as they are. When m1 is infinite, the crossing sits at bg, and crossRG comes from the other line. When m2 is infinite, the crossing sits at pt21.BG, and crossRG comes from the first line as before. Both slopes infinite compare equal, so parallel vertical segments still fall through to no cross.

For the bounds, I skip any bound whose segment ends share that coordinate. On such an edge the computed crossing equals that value by construction, and the other coordinate's bound still keeps the margin that excludes the endpoints. So shared-vertex contacts are still ruled out. The doc comment needs to describe the infinite-slope case and the dropped bounds.

A test should build a one-triangle mesh and add a point below it, then assert that exactly one new triangle forms, joining corners 0 and 1 with the new point. It should cover three cases: the crossed edge at one BG, the new edge at one RG, and both at once.